The add-in's host-facing code has collected noise that makes it harder to read and review. It is full of casts that do nothing, such as casting `null` to a type or `this` to an interface it already implements. Some strings are set to empty twice in a row. One comment carries an unclear tag. Local names in the error-message code say "node" or "parentname" when they hold an action and a DTM name. I want this tidied so the code says what it does, with no change to runtime behaviour or to the parameter XML sent to the host.

The help-process teardown compares and clears `m_HelpProcess` using `(Process)null`. Both places that build the host parameter document declare `strParameter = ""` and then assign `""` to it again on the next line. `BeginSetParameter` gets `(AsyncCallback)null`, and its result is checked against `(IAsyncResult)null`. `IDCUiWrapper.ShowDialog` passes `(IWin32Window)this` to `m_MainUi.ShowDialog`. None of this changes behaviour. It only makes a reader stop and ask why the cast or the extra assignment is there. The comment in `UIKernel_PrepareUIKernelUnload` also carries a "(W10-CU1/Prep)" tag whose meaning is unclear, and the sentence reads fine without it.

My plan is to drop the redundant casts, the duplicate empty-string assignments and the tag, and leave everything else alone. `Process` and `IAsyncResult` probably define no equality operator, so `!= null` is still a plain reference comparison, and assigning bare `null` to a `Process` field is the same thing. The XML strings stay as they are, character for character. The only statements I remove are the second `strParameter = ""`, which comes straight after the declaration that already sets it to empty.

The casts on call arguments need more care, because removing one can change which overload the compiler picks, or make a call ambiguous. I will check whether `BeginSetParameter` has any other overload that takes a reference type in the callback position. If it does, a bare `null` could become ambiguous or bind differently. The same goes for `m_MainUi.ShowDialog`: this class implements `IWin32Window`, so the conversion is implicit. I still need to confirm no other overload takes a wider first parameter that would now win. In the other files, the cast on `BeginShowModalWindow`'s result and the `IQuaneVelDescriptor` cast on `addin` in the error handler need the same check. I keep the `(IQuaneVelDescriptor)m_StateMachine.Addin.UIKernel` argument, because that cast may actually be needed.

The same cleanup reaches other files. One parameter builder has a stray `strParameter = ""` before its `+=` chain. That one needs a look: removing it is only correct if the variable is already empty at that point, so I will confirm its declaration. The registry lookups wrap `clsRegistry.GetValue` in `Convert.ToString`, probably because the method already returns a string. Since the `SETUPVERSION` lookup compares its result directly with `""`, that looks likely, but I'll confirm the signature before dropping the wrapper. In the error-message form, locals named `node` and `parentname` actually hold the failing action and the catalogue node's name. I'll rename them to `action` and `dtmName` so the message code reads truthfully. `nodename` stays, since it really is the project node's caption.

I'm deliberately not refactoring the repeated string concatenation into a builder or a shared helper, even though the two parameter blocks in this file obviously mirror each other. That would change structure, and this pass is meant to be purely cosmetic and easy to verify line by line.

Verification is mostly about behaviour staying the same. The build should produce no new warnings or ambiguity errors. The parameter document passed to `BeginSetParameter` should be identical for each combination of `m_RestoreProjectLayout` and `m_AutoConnectOnLoad`. After the help process is killed, or was never started, `m_HelpProcess` should be null. `EndSetParameter` should still run whenever a non-null async result comes back. The add-device, connect and disconnect error messages should still contain the same names as before.